The periodic annual increment helper in this file still carries an unresolved merge conflict: both competing versions of the method sit between conflict markers, so the file does not compile and nothing that depends on it builds. Resolve it to a single implementation, the incoming one that computes increments through the shared core computation and copies the sort key, so the project builds again and growth increments are calculated one consistent way instead of two diverging ones.

Right now the method region holds both sides of a merge. The HEAD side defines generatePaiRow(later, baseline): it returns null when the later row or its Metrics is missing, substitutes an empty CoreMetrics for a missing baseline, takes years as the age difference with a floor of one (and one when ages are missing), and subtracts per-acre fields inline before dividing. It copies SummaryKey onto the result. The incoming side works from grown and orig, sets totals through setters such as SetTotalCcf and SetTotalTons using ComputeCore.ComputePai, and copies SortKey, StandId, species, status and Age. With the conflict markers in place, the file cannot compile.

I keep the incoming side and drop HEAD's body and the markers. Keeping HEAD would reintroduce arithmetic duplicated outside ComputeCore and a SummaryKey property the incoming side does not use; merging the two by hand would give two PAI definitions. Routing through ComputePai keeps division and null handling in one place. What I lose is HEAD's explicit floor on years: I need to check that the incoming code, or ComputePai itself, guards against zero or negative age gaps and missing ages, because HEAD handled those and I do not want a silent divide by zero.

Callers probably still need a look: anything calling generatePaiRow by that name or relying on SummaryKey being set will break or behave differently. Tests should pin down that a null grown row gives no increment row, that totals divide by the years between ages, that equal or missing ages do not blow up, and that StandId, SpeciesCode, StatusCode, SortKey and Age come from the grown row.